The daily gift popup's countdown to the next reward shows wrong times. Seconds can read 60, and whenever they do the minutes are one too low. The countdown should be exactly the time left until 24 hours after the last claim, so players see a correct, normally rolling clock.

Right now the remaining time is built field by field from the elapsed TimeSpan since StrDailyGift: 23 minus Hours, 59 minus Minutes, 60 minus Seconds. These fields don't borrow from each other. When elapsed seconds are zero, the display shows 60 seconds. Whenever that happens the minute field is also one low, so an elapsed time of exactly one minute shows 23:58:60 instead of 23:59:0. The fix is to subtract elapsed from a full day as one TimeSpan and then read Hours, Minutes and Seconds from the result. The framework then handles the carries, and I avoid patching the 60 case by hand.

Edge cases: at zero elapsed the full day lands in the Days field, so Hours reads 0. That is only a momentary reading. Once elapsed passes one day, the remaining time goes negative and the fields would be negative. I still need to check that the surrounding condition only runs this while a claim is pending. A test should pin elapsed values of exactly one minute and one hour, plus a mid-range value like 5h 30m 15s, and check they show 23:59:0, 23:0:0 and 18:29:45.